The projection does not build because several Windows.UI.Xaml types are used but never declared. In Windows.UI.Xaml.Core.Direct, XamlDirect and IXamlDirectObject are missing. In Windows.UI.Xaml.Data, ICollectionView and ICustomProperty are missing. Marshallers, ABI implementations and other public interfaces already refer to them by name, so the compile fails, and consumers cannot use XamlDirect or collection views at all. These types need to exist with the shapes and interface IDs their callers expect, so that the assembly compiles and objects crossing the ABI resolve to the right .NET types.

Several pieces of code already name these types. The ABI IXamlDirectObjectImpl and IXamlDirectObjectMarshaller name IXamlDirectObject. XamlDirectMarshaller and its ComWrappers callback name XamlDirect. ICollectionViewFactory, ICollectionViewSource and the ABI ICollectionViewImpl name ICollectionView, and ICustomPropertyProvider returns ICustomProperty. None of these four types is declared, so every one of those references is an unresolved symbol. I can only write the declarations from what the callers demand. Other parts of neighbouring namespaces in this effort, such as TriggerAction, Duration, GridLength and IXamlType, are being filled in the same way.

For ICollectionView the callers say a lot. ICollectionViewImpl has Do_Abi_ functions, and their order gives the vtable order. I should declare the members in that order: CurrentItem, CurrentPosition, IsCurrentAfterLast, IsCurrentBeforeFirst, CollectionGroups, HasMoreItems, the CurrentChanged and CurrentChanging events, the six MoveCurrent methods, and LoadMoreItemsAsync(uint). It extends IObservableVector<object>. Its GUID should be the one ICollectionViewDynamicImpl already uses, 8BE8BFE4-DBEF-44DF-8126-A31A89121DDC, rather than a fresh value. If the attribute disagreed with that IID, QueryInterface and dynamic casts would diverge.

IXamlDirectObject and ICustomProperty are only named, never called through. I could try to give them members. But no caller uses any, and guessing a vtable would be worse than leaving it empty, so I declare them as empty marker interfaces. Nothing in the code gives their GUIDs. I derive each one from its runtime name, the same way ABI.InterfaceIIDs derives IIDs, so the attribute matches whatever that table produces: 14543971-B10E-52B1-B7E2-F92AC4FFD5AB for IXamlDirectObject and 4FF6B660-3311-5B2E-A3B2-11F24F9A6CA3 for ICustomProperty. That match is what I most need to verify.

XamlDirect is a sealed runtime class with no members of its own as far as its callers show. I make it derive from WindowsRuntimeObject, with an internal constructor that takes a WindowsRuntimeObjectReference so the ComWrappers callback can construct it. It carries WindowsRuntimeClassName "Windows.UI.Xaml.Core.Direct.XamlDirect" and the XamlDirectComWrappersMarshaller attribute so the runtime maps the native class to it. Because it is sealed and cannot be derived from, HasUnwrappableNativeObjectReference returns true and IsOverridableInterface returns false for any IID. I leave out a public constructor and any static accessors, since nothing calls them yet.

One detail needs a look. Some of the new metadata attributes are written as WindowsRuntime.WindowsRuntimeMetadata without the global:: prefix. Inside namespace Windows.UI.Xaml.Core.Direct or Windows.UI.Xaml.Data, that resolves correctly only if no nested WindowsRuntime namespace shadows it. It probably doesn't, but the build will tell. The contract names also matter: XamlDirectContract for the Core.Direct types and UniversalApiContract for the Data types.

For tests, the first bar is that the projection compiles with every reference bound. Beyond that, a test should check that the Guid attribute on each of the three interfaces equals the IID the ABI side uses for it. For ICollectionView that is the ICollectionViewDynamicImpl value. For the other two it is the InterfaceIIDs entry. A test should also pin that a native XamlDirect pointer marshals to a XamlDirect instance, and that ICollectionView's member order matches the Do_Abi_ slot order, so a later reordering fails loudly.